The generated service-level-agreement entity initialises each of its fourteen day-time fields, the start and end time for every day from Sunday to Saturday, with a redundant cast of the literal zero to int. The cast does nothing, but it clutters the generated code and draws analyzer or style warnings about unnecessary casts. I want these fields to read as plain int fields starting at zero, with no change in behaviour, and I want the generator output to stay consistent so that regenerated entities do not bring the noise back.

Each day-time backing field in this generated entity, from sundayStartTime through saturdayEndTime, is declared protected int and initialised with the literal 0 cast to int. Zero is already an int literal, so the cast is an identity conversion. The compiler emits the same constant and field initialiser either way. The doc comments on these fields describe a default of 0 until the value is set or filled, and that stays accurate after the cleanup.

The cast is there because the entity generator probably writes defaults through a template that adds a cast for the column's CLR type. That does not matter for types like byte, short or decimal either, where a bare zero literal converts implicitly. For int it is pure noise, and style tools flag it as an unnecessary cast.

The fix in this file is to drop the cast on all fourteen initialisers and keep each one at 0. I considered removing the initialisers altogether, since a field defaults to zero without one. I am keeping the explicit = 0 because the comments speak of 0 as the starting value, and an explicit initialiser keeps the generated fields uniform with other types that need a non-zero default. The edit is purely lexical. Nothing about the properties, the span state tracking (NotLoaded, Loaded, Dirty), or the lazy fill through ServiceLevelAgreementService.Fill is touched.

The only real edge case is consistency. If the generator template still emits the cast, the next regeneration will put it back. The template, or whichever part of the generator writes default values, needs a look so that it skips the cast when the target type is int and the literal already has that type. The cast should stay for types where it is required. Other generated entities in the same namespace probably carry the same pattern. The isDefault field's initialiser sits outside the region I am editing, and I should check whether it has a similar redundant form.

There is no behavioural surface to test. What should be pinned down is that the compiled output is unchanged. Default-constructed entities should still report 0 for every day's start and end time. A write of 0 while an entry is NotLoaded should still mark it Dirty, as the Tuesday end-time comment describes. Writing back the loaded value should still leave the entry Loaded. Any existing tests on entity state tracking should pass unmodified. If the generator changes, a snapshot or golden-file test of its output for an int column would catch a return of the cast.

Because nothing observable changes, the risk is low. I will still confirm that the build produces no new warnings and that the analyzer warning about unnecessary casts goes away for these fields.